Several end-to-end match tests each keep their own private copy of the "wait until the score screen menu accepts a choice" helper, and the copies have drifted apart. This file's copy polls for up to 900 frames at whatever frame time is current, while another file's polls in coarse frames for 300. The menu wait should behave the same in every test, so there should be one shared version that they all use.

In this file, the campaign tests reach the score screen and then call a private WaitForMenu. It asserts that FrameRunner.RunUntil sees EventSystem.current.sendNavigationEvents on and a currentSelectedGameObject set within 900 frames, at whatever FrameTime happens to be active. Another test class has its own copy that switches FrameTime to 1/20, waits 300 frames and then restores 1/60. Two copies with different budgets mean a menu fade that passes in one test can time out in the other.

I'm moving the wait into TestScene as a public WaitForMenu that runs coarse 1/20 frames for up to 600, restores 1/60 and asserts. The file that holds it gains a using Xunit. Here I delete the private helper and switch both call sites, after the vampire's last words and after the bot's win, to TestScene.WaitForMenu. The other classes get the same switch. It's worth checking that this file's callers are fine with FrameTime ending at 1/60, since the old helper didn't touch it. The assertions already present, Continue on the win and Retry/Quit on the loss, are what confirm that the shared wait still lands on the right menu.